The miracle book module reads oddly because of leftover and misspelled names. The resource path constant is spelled "mairacle". The book entries are held in variables called `maidData` and `payData`, and the loaded asset is called `szj`. None of these say what the data is, so anyone reading or extending the list loading has to stop and work out what each variable holds. The names should be cleaned up so they describe the miracle book data. The behaviour must not change: the same resource path, the same JSON fields and the same list contents.

Right now `initLocalMiracleBookList` loads the text asset at "data/miraclebook_list", parses it with `JsonMapper.ToObject`, and, if the root has a "MiracleBook" key, builds one `MiracleBookData` per element with ID, sprite name, name and description, appending each to `miracleBookDataList`. The logic is fine. The trouble is the naming. The path constant is misspelled. The loaded asset is named `szj`, whose meaning is unclear. The per-item JSON node is `payData` and the book object is `maidData`, and neither name matches the data. There is also a field `maidData` on the class, and the loop's local variable of the same name shadows it.

I'll rename the constant to `miracleBookDataPath`, the asset to `textAsset`, the JSON element to `jdBook`, and both the field and the local to `bookData`. The local still shadows the field, as it does today. That keeps the change purely cosmetic. Whether the field is used elsewhere in the class still needs a check before anyone drops it. I'll also fold the `root = null` declaration and the separate assignment into one initialisation, since nothing happens between them.

Because all of these are private or local, nothing outside this class should be affected, but I'll search the class for other uses of `maidData` and `mairacleBookDataPath` so none are left behind. The path string and the JSON key names stay exactly as they are. A test should load the resource and check that the list holds the same count, IDs and strings as before.